The startup category status set has been reworked: the old values such as PAR, InProgress, Passed and NotStarted have been replaced by new status names. The converter that turns a category status into its status icon, and back, still uses the old names. It needs to follow the new names so the project builds and the category list shows the same icons as before.

Today the converter maps PAR and InProgress to "statusPAR", Passed to "statusPass" and NotStarted to "statusNotStarted". ConvertBack reverses this, and any unknown file name falls back to NotStarted. Elsewhere the view model now compares against StartupCategoryStatus.NotReady where it used to check Awaiting and Locked, and ChartTypes.VIDEO has become Video. So the enums were renamed and consolidated, and this file is one of the places still holding the old members. The fix is a rename. HardStop takes PAR's place, Started takes InProgress's, Completed replaces Passed, and NotReady replaces NotStarted. The icon file names stay exactly as they are, because the image assets are named after them.

One point needs care. HardStop and Started still share "statusPAR", so ConvertBack of that icon yields HardStop and never Started. I am only updating the comment that records this. The default branch goes to NotReady. I also need to check whether the new enum has members this switch does not cover, because those would probably get the empty response. A test should check each status maps to the expected icon name, that each icon name maps back, and that an unknown name falls back to NotReady.